Every reward icon built by the reward-icon row helper shows "Claimed" as soon as it is created, even for rewards the player has not claimed. The label should show only when an icon itself marks its reward as claimed, so players are not misled.

RewardIcons builds a row of icons under a panel. For each one it sets showCost and rewardNumber, wires up the parts, then fetches the blanks and writes "Claimed" into rewardClaimed. Nothing hides that text object afterwards, so it is probably active from the start, and every icon reads as claimed before any state is applied. The fix is to keep the text assignment but switch the rewardClaimed object off at creation. That way the icon's own logic turns it on when its reward is claimed. I'd rather do this than clear the text, because an inactive object keeps the label ready and keeps showing it as the icon's job.

Before relying on this, I still need to check that the RewardIcon code really activates rewardClaimed when a reward is claimed. If it only changes text or colour, the label would never show. I'll update the summary comment to say this. A test should build a row and assert every rewardClaimed starts inactive with text "Claimed". It should then confirm that marking one reward claimed shows only that icon's label.